The report data-modification routine in the SyreZa namespace still relies on the older FCA-prefixed helpers. It takes its report and key GUIDs from FCAGuidConstants and writes its exception log through FCAMessageLogger. The rest of the codebase is moving to the LANRERIA-prefixed utilities, and the report GUIDs this routine compares against now live in LANRERIAGuidConstants. This routine should use the LANRERIA helpers too, so the FCA ones can eventually be retired. Every menu and report ID must route to exactly the same customisation as it does today, and errors must still be logged under "ModifyDataSet".

Today the dispatch switches on FCAMenuMaster. Inside several cases it picks a customisation by comparing reportID against constants on FCAGuidConstants. Both sides are normalised with ToString().ToUpper(). The cases that do this are the Haryana VAT sales and purchase reports, the PL statement GP ratio report, unbilled receivable, bills due from vendor, the ageing summary, FIFO and invoice-type-wise branches, and stock ageing by serial number. The trial balance booking case compares apiData.api_key with InternalDesktopAPI_Key from the same class. The catch block sends exceptions to FCAMessageLogger.LogMessageException under "ModifyDataSet".

The need comes from the wider move to LANRERIA-prefixed utilities. Neighbouring code already calls LANRERIAWebServiceStaticData, LANRERIAQueryUtility, LANRERIAMessageLogger and LANRERIAGuidConstants. The report GUIDs this routine needs, such as the Haryana VAT set, the ageing summaries and the retention and advance details, are now declared on LANRERIAGuidConstants. While this file still points at the FCA classes, it keeps them alive. It also leaves two places that could define the same report ID differently.

I am keeping the change to a straight swap of class names: FCAGuidConstants becomes LANRERIAGuidConstants and FCAMessageLogger becomes LANRERIAMessageLogger, with every comparison expression left as it is. I considered tidying the repeated ToString().ToUpper() chains into direct Guid equality or a lookup set. That would mix a behaviour-neutral rename with a rewrite of the branch logic, which makes the rename harder to review. FCAMenuMaster stays, because no LANRERIA equivalent of that enum is in use here. The two hard-coded GUID literals, "887a1072-…" and "6AE1E538-…", also stay as literals. Moving them is a separate decision.

The real risk is value drift. If any GUID on LANRERIAGuidConstants differs from its FCA counterpart, a report silently falls into a different branch. For example, it could land in Customize_AgeingAnalysis instead of Customize_AgeingFifoBasedDetail, or an excluded VAT report could start going through Customize_HaryanaVATReports_SalesPurchase. Nothing would fail to compile.

I also need to confirm that every name I reference exists on the new class. The list I know about includes RptDataCustomerAgeingFifoBasedDetail, but this file uses RptDataCustomerAgeingAnalysis_CustomerAgeingFifoBasedDetail. The build will flag that if it is missing, and I will also check that its value is the intended one. InternalDesktopAPI_Key and RptGPRatioAnalyses_DataStockValuationMethod need the same check. The case-insensitive comparison still works whichever class supplies the Guid, since both sides are upper-cased.

Beyond this file, other files in the project still reference the FCA classes and need the same treatment before those classes can go. I will search for remaining FCAGuidConstants and FCAMessageLogger uses. The logger swap should keep the same arguments, including the trailing true flag, so log output under "ModifyDataSet" is unchanged, but I will look at the new logger's signature to be sure.

A test should pin down routing. For each report GUID referenced here, the new constant must equal the old one. The dispatch should also be driven with a representative reportID per branch, asserting which customisation runs:
- the excluded Haryana IDs do nothing;
- customer and vendor ageing summaries go to Customize_AgeingSummary;
- the FIFO IDs go to the FIFO handler;
- invoice-type-wise passes true only for the customer ID;
- the unbilled, retention and advance receivable flag is true only for those three reports.